The manager that deletes vignettes no longer compiles. Every place that takes a vignette out of its typed list does so by passing the vignette's RefInPool, and the compiler rejects those calls. This covers imported documents, annotation documents, segmentation items, models and clouds, formations, episodes and formation elements. Until it builds again, nothing in the project can be run or tested. The deletion behaviour must stay as it is: the pooled instance behind RefInPool is the one dropped from the list and destroyed, and the change notifications still fire afterwards.

Each delete method in this manager follows the same pattern. It calls Remove on a strongly typed list, then destroys vignette.RefInPool.gameObject and raises the matching change event. The comment on the imported-document path states the intent: the caller may pass any vignette whose RefInPool points at the pooled instance, and that pooled instance is what gets removed. Some methods, such as DeleteVignetteFormation, DeleteVignetteEpisode and DeleteVignetteFormationElement, destroy and notify right after the Remove. Others do unrelated work first, such as reading the document path or updating the session, and that work is not part of this problem.

The build failure comes from the argument type. The lists are typed by concrete vignette class: m_listEpisodeVignettes holds EpisodeVignette, m_listSegmentationCloudVignette holds SegmentationCloudVignette, parent.ModelVignettes holds SegmentationModelVignette, and so on. RefInPool is probably declared as a shared base vignette type rather than as the concrete class. List<T>.Remove only accepts a T, and C# will not narrow a base-typed reference implicitly, so every one of these calls fails to convert. Reading .gameObject on RefInPool still compiles because that member exists on the base type, so only the Remove calls are affected.

I will cast RefInPool to the list's element type at each call site. The code suggests other routes. I could make RefInPool generic over the vignette class, but that change belongs in another file and would spread through every vignette type. I could replace Remove with RemoveAll and a reference comparison, which hides the typing but scans the whole list and changes the return meaning. I could use an `as` cast, but it would quietly pass null to Remove when the types don't match, so nothing would be removed and the GameObject would still be destroyed, leaving a stale entry behind. An explicit cast fails loudly with an InvalidCastException if a pooled reference is ever of the wrong kind. That is what I want, since the lists and the pool are meant to agree.

The cast has to match each list exactly. Imported documents use ImportedDocumentVignette and annotation documents use AnnotationImportedDocumentVignette. The segmentation item, model and cloud paths use SegmentationItemVignette, SegmentationModelVignette and SegmentationCloudVignette. The model path needs the cast twice, once for m_listSegmentationModelsVignette and once for parent.ModelVignettes. The bulk deletions by formation, which remove foundVignette.RefInPool for episodes and formation elements, need the same cast as the single-item versions. If RefInPool is null, the cast passes null through, Remove returns false, and the following .gameObject access throws as it already would. The cast does not change that case.

No other file should need to change. The only problem is the argument type at these call sites, and the order of work inside each method stays the same. For example, the annotation path still reads GetPathInInternalDocuments before removing, and the segmentation model path still unlinks from the parent before DisplayBackSegmentationEnvelope.

A test should build a vignette whose RefInPool points to a separate pooled instance held in the relevant list, then call each delete method. It should check that the pooled instance, not the passed vignette, is gone from the list. It should also check that the list shrinks by one, the GameObject is scheduled for destruction, and the matching event, such as OnChangeToListEpisode or OnChangeToListFormationElements, is raised. A second case for the formation cascade should confirm that all episode and formation-element vignettes targeting the formation are removed.